The stack-drag handling in MainWindow uses a local variable with a Czech name, snímekSpacingPx. This is a non-ASCII identifier that doesn't match the English naming used everywhere else. The code should read consistently so maintainers can follow the slice-stepping logic, and the drag behaviour must stay exactly the same.

In the DragMode.Stack branch, each vertical drag delta is subtracted into StackDragRemainder. The tick spacing from GetTickSpacing(view) goes into a local called snímekSpacingPx. The remainder is divided by it and truncated to an int step count. If that count is non-zero, those steps are taken back out of the remainder and ChangeSliceAsync is called. The logic is fine, but the local's name is Czech with a diacritic, while ChangeSliceAsync says "slice." I'll rename it to sliceSpacingPx. A rename of a local only touches this method, so nothing outside it needs to change.

This is part of a wider clarity pass. In other files, MeasureIndex becomes VhsVlasClickStep with its uses and comments updated to match, and IsRegistering becomes IsLabelPairReversed with its uses updated to match. None of these renames should change behaviour. Tests should therefore still show that slow drags build up in the remainder, that truncation toward zero holds partial steps in either direction, and that a full spacing advances one slice.